When loading values fails, the form shows the error dialog and disposes itself, but the method then carries on and runs the appearance-marking calls against the disposed control. The method should stop once the control is disposed, so that those calls run only after a successful load.

Today the catch block builds a draveLia error form from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it modally, and then calls this.Dispose(). Dispose does not leave the method, so execution falls out of the catch into the block after the try. That block passes the state code, the schedule table, a column and the matching input box to each marking call. After a failed load those calls hit a disposed control and possibly half-loaded values, which can raise a second, confusing exception. The existing comment even says so.

The simplest fix is to return right after this.Dispose() in the catch. I prefer that to moving the marking calls into the try, because it keeps the pairing between the loaded boxes and their marking calls where the comment tells maintainers to keep it. I also need to reword the comment so it no longer says the block runs after the catch. A test should force the load to throw and check that no marking call runs after the dispose. It should also check that a normal load still marks every input box.